Some files have small style problems that linters and readers trip over. One closing brace is indented wrongly, and a LINQ call uses the static `Enumerable.All(...)` form where the rest of the code uses extension syntax. The tidy-up must not change how anything behaves, because outage detection and the stability figures depend on this code.

In `StabilityMonitor`, the method that returns the per-minute entries ends with a closing brace indented to the depth of the `lock` statement rather than the method. It compiles, but it suggests the wrong nesting and makes `Summary` look like part of the block above. Further down, outage opening checks `Enumerable.All(_window, x => x[Internet])`. That static form does exactly what `_window.All(...)` does, so I am switching it to the extension form to match the code around it. This is purely cosmetic. Neighbouring files get the same treatment: `CountText` has a ternary whose two branches give the same string, and the jitter lambda has a cast I believe is redundant.

No logic changes, so no new behaviour needs testing. An existing or quick test should still confirm two things. First, three consecutive seconds with Internet failing set `_outageStart` to `when` minus two seconds. Second, a window with fewer than three entries opens nothing.